Several identifiers in the map screen controller are misspelled, most visibly the public static flag `FromsStart` that the main menu sets, and the offer-wall button visibility method. The typos make the code harder to search and read. The names should be spelled correctly, with the menu still flagging map entry from the start screen and behaviour otherwise unchanged.

`MapGUIController` has a public static bool `FromsStart`. The menu controller sets it to true on startup. The map controller reads it in the branch that may call `UserDataHolder.CalculateBonusesForCoins()` and clears it alongside `showPayWallWindow` and `AuthInMenu`. There is also a private `ChangeOfferButtonVisability`, called at the end of startup, which toggles `OfferWallButton` based on whether the offer-wall loader has any `LoadedBanners`. I am doing a plain rename to `FromStart` and `ChangeOfferButtonVisibility` rather than adding a correctly named alias. An alias would leave both spellings in use and keep the confusion. This is part of a wider spelling sweep through related controllers and windows.

Because the flag is public, every external reference has to move with it. `MenuGUIController` assigns it, and I should search the project for any other users. The flag is static, so Unity serialization is not involved. The renamed method is private and called directly, but this class also uses string-based `Invoke("ShowEveryDayGiftWindow", 1f)`. I should make sure no `Invoke` or `SendMessage` string names either renamed member, since the compiler will not catch that. Verification is mainly that the project compiles. Behaviour should not change: the bonus check still runs only when entering from the start menu, and the offer button still appears only when banners are loaded.